When a saved profile file is opened in the PROFILES window, the phases and the summed profile are not fully restored. Fewer than four phases may exist, the phases have no hkl planes, and the sum curve is missing from the graph. A reopened profile should look and fit the same as a freshly imported one.

Right now the loader fills the phase boxes for however many phases the file holds, up to nb_phases. It then reads the fit parameters and infos, clears Prof_Initialisation and draws the graph. Readdroites later reads the four phase boxes back into les_Phases(0 to 3). If the file held fewer than four phases, those indices don't exist. The file also stores no hkl list and no summed profile. So the phases come back without planes, and the sum curve is never computed before PROF_actualisegraph runs.

I'll pad les_Phases up to four with Set_Phase_to_default_Cubic, as the import window does. Then I'll call Rempli_Plan_Phase on every phase so each one gets the planes the phase dialog would give it. I'll do this instead of adding hkl storage to the file format, so old files keep working. After initialisation, Calcul_Somme over scans 1 to Nb_Scans should run with CB_Sum_BGD's state before drawing. A test should load a one-phase file and check four phases, non-empty planes and a drawn sum.